With the magnet power-up (a magnetic bot, or the player with `propMagic`), food inside the magnet range is only dragged toward the head and gets eaten on some later frame. Food should instead be eaten at once anywhere within magnet range, with no food moving. Pickup then becomes immediate and predictable, which is easier to reason about and to test.

Right now `CheckEatFood` keeps two radii. The eat radius is `Radius` (times `EnlargeMul` when `botEnlarge`) plus `FoodPad`. The magnet radius is `MagnetRange` when magnetic, else 0. Anything inside the eat radius is eaten. Anything between the two radii has its `position` lerped toward the head by `MagnetPull * Dt / d`, so magnet pickup takes several frames. That lerp writes food positions directly while the food stays in whatever `SnakeRegion` list it was in. I expect nothing updates its region membership when it drifts, but I should check that.

I'll use a single radius instead. When magnetic it is `MagnetRange`, otherwise the normal eat radius. Food is eaten when it isn't `isBeEat`/`isDead` and its squared distance is below `r * r`, so no square root is needed. `MagnetPull` is no longer used and goes away. One consequence to look at: while magnetic, the radius is the fixed `MagnetRange`, so the enlarge multiplier and snake size no longer count. If a big snake's own radius ever exceeds `MagnetRange`, magnet would actually shrink its reach. That needs checking against the sizes the game reaches. A test should place food just inside `MagnetRange` and confirm it is eaten in one step only with the magnet on, and that food outside the radius keeps its position.